The only way to run the Player as a separate process, with a fixed clock and with stdin and stdout captured, lives as a private method inside the command-line test class. Other tests now need it too. One case is a check that starting with -labSilencio makes the sound button read "Sonido: no" from the very beginning and "Sonido: sí" after pressing V. That flag only arrives through the command line. Any test in the suite should be able to launch the Player this way without copying the launching code.

Right now the command-line test class has its own private Player(entrada, argumentos) method. It builds a ProcessStartInfo around dotnet and Player.dll from AppContext.BaseDirectory, with the working directory set to the class's temporary carpeta and PASEO_RELOJ_FIJO=1. It collects stdout and stderr into one StringBuilder under a lock and writes the input to stdin. It fails the test if the process runs past 150 000 ms, and it returns the exit code and the log. The logic is fine. The trouble is that it is tied to this class, because it reads the carpeta field.

I want a new test for -labSilencio, and it belongs with the other sound tests rather than here. So I'm moving the body into the shared Exposicion helper as a public static Player(carpeta, entrada, argumentos). The carpeta becomes an explicit parameter instead of an implicit field. Copying the method would be the obvious shortcut, but two copies of process-launching code tend to drift apart. In this class I keep a one-line Player that forwards carpeta, so none of the existing call sites change. System.Diagnostics and System.Text are no longer needed here. In Exposicion I add System.Text and fully qualify System.Diagnostics.Process. That avoids importing the whole namespace into a file that probably already uses names such as Debug from UnityEngine.

The new test passes the system temp directory as the working folder. That is fine for one run, though it may leave files there if the Player writes any, which I should check. The test should pin three things: the exit code is 0, a "> Sonido: no" line appears, and a later "> Sonido: sí" line follows it after tecla V. Comparing the two IndexOf positions covers the ordering. If the assertion fails, it should show the whole log.